Each test suite resets the game's leftover static state by hand, and the suites disagree. The downloaded-level tests skip `isDead`, the level flags and the trophy flag, so a test can inherit state from an earlier one. Every game test should start like a fresh game.

Right now the `BuiltInLevelTests` constructor clears the `LevelNBool` fields for levels 1 through 20 by reflection. It also clears the `DashPlayer` flags, `TriesCounter.countLoads`, `EndTrophyRoom.trophyBool` and `AudioListener.pause`. `DownloadedLevelTests` keeps its own shorter copy that leaves out `isDead`, the level bools and the trophy flag. Those statics outlive scene loads, so whichever suite runs earlier can leak into the next. The cause is that the reset belongs to the suite instead of to every test.

I'll move the reset into the `GameTest` constructor, right after `Engine.Reset()` and before `GameHost.Register()`. Then every subclass gets the full reset and neither suite keeps a copy. That is better than adding the missing fields to `DownloadedLevelTests`, because the two lists would drift apart again.

`AudioListener.pause` is not part of the moved block. I still need to check that `Engine.Reset()` or something else clears it, or leaving it out may change behaviour.

While I'm in the base constructor, I'll also point `GAME_SERVER_URL` at a loopback port that nothing listens on, so no test reaches a server by accident.

A test should pin down order independence. For example, a downloaded-level test that runs after a built-in one that set `isDead` or a level flag should still start clean.